When a POSixml export has several stores or checks, a failure early on, such as a store with no matching entity, can be hidden if a later check succeeds. The export then looks successful even though data was skipped. The export should report Failure whenever any store or check fails, even if later ones go through.

In the check loop of the POSixml base class, `status` is overwritten with the result of every `ProcessCheck` call. A Failure from an earlier check, or from an earlier store whose entity lookup failed, is wiped out as soon as a later check returns Success. The fix is to keep the result in a local and assign it to `status` only when it is not Success. That way a non-success result sticks. The existing QueueError check right after it still sees the updated status, so the early exit on a queue error keeps working. I prefer this over resetting status per store, because resetting would bring the same loss back at the store level.

For the test, the capturing import needs a way to make `GetEntityID` fail for one chosen store number. I then prepend an extra `StoreData` with STORE 100 to the sample export and mark that store as having no entity. The test should pin down three things: ProcessExport throws, the final status is Failure, and the checks from the later stores are still submitted, two in total.